The MainWindowTests open-file step fails on machines where the open file dialog starts in a Desktop folder that does not exist. Typing only the file name then does not open it. The test should reliably open the intended file wherever the dialog starts.

Right now AnswerPicker finds the editable ComboBox in the picker (the one with DropDownStyle set to DropDown), puts the full FileName in its Text, and presses the button whose text is "Open" once the ampersand is stripped. When the dialog starts in a Desktop folder that does not exist, that single press probably does not open the file, so the test stalls or fails. I want to make the dialog go to a real folder first. I could try to set the dialog's starting folder, but the test only reaches the dialog through its controls, so I will drive it the way a user would.

The plan is to loop over two values. First I type Path.GetDirectoryName(FileName) and press Open, which should move the dialog into that folder. Then I type the full FileName and press Open again. I look up the controls again on each pass through the same All list. That is probably fine because the combo box and button stay the same controls after navigating, but it needs checking. The test should confirm the file really opens when the dialog starts somewhere invalid.